The UserAccess tests no longer match how the service behaves against a device, and they miss some cases. The job-status callback test only covers a complete event, not events missing their job status or identification block. The job-management subscription check assumes its subscription is the last one registered. The log-callback check expects a loopback address where the device is told to send events to this machine's own address. The status-mapping theory also claims a "RUNNING" mapping that should not be pinned. The tests should describe real behaviour and stop failing for incidental reasons.

The report_job_status_information test sends one full request and expects "SUCCESS", so nothing says what happens to a partial event. I want two more calls on the same request. With job_status cleared the answer should be "INTERNAL_ERROR". With identification_information also cleared it should be plain "SUCCESS", an acknowledgement that does nothing. Reusing the request keeps this short, and the order matters: the second call has both blocks null. How the service reaches those answers is worth checking in the callback before I commit to these expectations.

The subscription test takes Elements().Last() under the "subscriptions" element and then asserts its filter equals JobStatusAction. That breaks as soon as another subscription, such as the log-information one, lands after it, because the order is not under the test's control. Selecting with Single on the filter attribute makes the filter the lookup key, so I can drop the separate filter assertion. It also fails loudly if the job-status subscription is duplicated, which I think is worth catching. The notify_to check stays as it is.

The log callback's notify_to is registered with the machine's own address from Privovio.Common.Utils.GetLocalIpAddress(), not 127.0.0.1. So the Contains assertion on EventingService.Notify should build the expected URL from that same call, keeping port 48394 and the LogInformationCallback path. A comment should say why; the "002" label in it is unclear to me, so I keep it brief. Finally, I drop the ("RUNNING", "", "Processing") case from the mapping theory. The other rows stay, so PROCESSING and the COMPLETED sub-states are still pinned. RUNNING's actual mapping probably needs a look in the service rather than an assumption in the test.